Several scripts in this Unity project have misspelled identifiers: fistTime, nuemroTrazos, oderrSpecial and estaBNien in the stroke-tracing scene, numAcuertos in the bubble game, reproduceSOnido, realDownloafFunction, and the desactirvarDiapN coroutines. There is also a vague local counter, aux1, in the tracing loops. These names are hard to search for, they make comments and log lines read badly, and they slow down anyone new to the code. I want them spelled correctly and given clear names across the project. Gameplay, timing and inspector setup must not change.

The tracing script uses a private flag, fistTime, to tell whether the intro card is still up. It is set true in Start, cleared in hideCartela, and checked in cloaseInfo. nuemroTrazos holds the stroke count taken from usoTrazos.Trazos for the active letter and bounds both the setup loop and the check in activatePoints. oderrSpecial guards the one-time 139-unit shift of ordenImage for level 4, indices 2 and 4. Each is a plain misspelling. No logic is wrong. I only want correct names: firstTime, numeroTrazos, orderSpecial. The comment that names oderrSpecial has to follow, or it will point at a field that no longer exists.

The Debug.Log in the stroke setup prints the literal text "nuemroTrazos: ". I'll change that string along with the field, so the console matches the code. This is the only runtime-visible difference in the tracing script. Anyone filtering logs on the old text would need to know about it. activatePoints logs the count under the label "listaTrazos.Count". I'll leave that label alone and only change the variable it prints.

In both touch-handling branches, aux1 is the position counter in the foreach over listaTrazos. It records which stroke finished so it can be removed after the loop. I'll call it indice because that says what it is. I'm keeping the deferred RemoveAt rather than rewriting the loop as an indexed for. The comment explains that removing inside foreach would throw, and a rename should not reshape control flow.

The risky item is showExito's parameter, estaBNien. The obvious spelling is estaBien, but the class already has an estaBien member: hideCartela assigns it. Once the parameter takes that name, every estaBien inside showExito binds to the parameter and not the field. Before I commit, I need to read the body of showExito. If it reads or writes the field estaBien anywhere, the rename silently changes behavior, and I'd either pick a different name or qualify the field with this. If the body only uses the parameter, the shadowing does no harm.

The same cleanup spans other scripts: reproduceSOnido becomes reproduceSonido, realDownloafFunction becomes realDownloadFunction along with the comment that names it, request1 becomes request, numAcuertos and its comments become numAciertos, and desactirvarDiap1 through desactirvarDiap10 become desactivarDiapN. The desactirvar coroutines are public. That means I have to search the whole project for callers, including StartCoroutine calls that pass the name as a string and any Inspector or animation events bound by name. None of these would fail at compile time. Most of the other renamed fields here look private and unserialized, so inspector data should survive, but I'll confirm no [SerializeField] attribute is involved.

There is nothing new to test, because behavior should be identical. The project has to compile cleanly. A search should find no leftover old spellings in code, comments or string references. A manual pass should cover the main paths: in the tracing scene, the first-time card, finishing each stroke, the level 4 order-image shift happening once, and the success screen. I also want the slideshow pages turning, the download path clearing block, and the bubble round finishing after the right number of hits. These checks confirm no name-based binding broke.